When the balancing results are recomputed, the auto-pattern correction moment vectors for the left plane, right plane and static balance do not refresh in the UI. The one-hole, two-hole and rotate correction moment vectors do update. The auto-pattern moment vectors should update at the same time as the others, so users don't see stale correction data.

In this notification block, the code raises NotifyPropertyChanged for the predicted unbalance moment vectors and then for a set of correction moment vectors: one-hole, two-hole hole one and hole two, and UB rotate, each for left plane, right plane and static balance. A comment says these lists mirror the length branch "but leave out the auto pattern moments". So LeftPlaneAutoPatternCorrectionMomentVector, RightPlaneAutoPatternCorrectionMomentVector and StaticBalanceAutoPatternCorrectionMomentVector never get a change notification here. Anything bound to them keeps showing old values after a recompute. Those properties probably already exist, since the comment refers to them.

The fix is to raise notifications for the three auto-pattern moment properties in this same block, between the two-hole group and the UB rotate group, and to correct the comment so it just says the lists mirror the length branch. I prefer explicit per-property notifications over a blanket notify-all, because that matches the existing style and avoids refreshing unrelated bindings. A test should recompute the results and assert that PropertyChanged fires for each of the three auto-pattern moment vector names. The length branch probably needs a look too, to confirm it already notifies the same names.